"Vis XML" (J16) opens the XML window by starting a new SAPro.exe with a command line that the main window builds. Nothing checks that this command line survives the trip. It has to be split into arguments the way Windows splits it, accepted by the startup checks, and then open a working XML window. If a path with spaces or a quoting mistake breaks it, nobody finds out until a user clicks the button. I want a test beside the other start-up tests (J5, J8/J9, J13, J18) that shows the XML window starts cleanly from exactly that command line.

In the app, CommandFactory.CreateXmlViewCommand makes an XmlViewCommand. I can't build CommandFactory in a test because it takes WPF's IWinMessages. XmlViewCommand itself only needs ICommandlineArgs and IFileSystem, and BuildCommandLineArgs returns a single string. So I can compose the main container, build that string, and treat it as what the started process receives. The XML window's container is already composed in another test file, but only as a private helper with a fixed set of arguments.

The risk sits between the string and the argument array. The new process does not get our array back. It gets whatever Windows makes of the string: white space separates parts, quotes group them, and backslashes before a quote follow their own rules. A plain Split on spaces would hide exactly the bugs I care about, such as a quoted log path with spaces or a path ending in a backslash just before its closing quote. So the test needs a small splitter that follows those rules. For 2n backslashes followed by a quote, it keeps n and the quote toggles grouping. For 2n+1, it keeps n and a literal quote. Backslashes not followed by a quote stay as they are. I could P/Invoke CommandLineToArgvW instead, but a short managed splitter keeps the test free of native calls and states the rules where a reader can see them.

Edge cases the splitter must handle:
- An empty quoted argument still counts, because a quote marks the part as started.
- Backslashes at the very end of the string must still be flushed. Treating the end as a space, and adding a part when backslashes were pending, covers that.

I am probably not modelling the special rules for the program name, since the string likely carries only the arguments. That still needs a look.

To reuse the XML window composition, I move it out of the private helper into TestContainer as a public static method that takes the app and the args. The existing test keeps its fixed arguments through a one-line call. Its Common using moves with the code, and this file needs Common.Io for IFileSystem.

The test should judge the arguments the way Program.BuildContainerOrNull does. First, the BaseContainerBuilder container is built from the split args and must pass Verify. The parsed testrequest must equal Const.TrueLowered, and ICommandlineValidator.Validate must not throw. Then the XML window is built from the same args: the presenter must not be closed and its Status must be empty. Passing Status as the assertion message means a failure shows why the window closed. I also add J16 to the class summary.